Asking whether a key is held, pressed or released by a name that our Input layer knows but the engine does not, such as "left control" or "LeftControl", currently throws an ArgumentException instead of giving an answer. Only the key.pressed intrinsic works around this on its own. Every caller of the name-based key queries should accept our names and report the real key state.

Today GetKey, GetKeyDown and GetKeyUp(string) first hand the name to UnityEngine.Input. That call throws ArgumentException for any name the engine does not recognise, so the later fallbacks never run. Those fallbacks are the screen keyboard (GetKey only) and BluetoothSupport, which goes through KeyCodeFromName. The MiniMicroAPI key.pressed intrinsic already catches that exception and retries with the KeyCode. So the fix exists, but in one caller only. I'll move it into Input itself. In each of the three methods I wrap the engine call in a try, and on ArgumentException I ask the engine again with KeyCodeFromName(name). After that the intrinsic can simply call Input.GetKey(name) and drop its own try/catch.

One behaviour shifts. The intrinsic rethrew when the name mapped to KeyCode.None. The new fallback doesn't check for None and just queries the engine with it, so a fully unknown name probably returns false now instead of throwing. I should confirm that is acceptable. The test should press LeftControl through BluetoothSupport and assert that GetKey("left control") and GetKey("LeftControl") both return true without throwing. It should then cancel the press so the later assertions in that test are not affected.